Two test cases need tidying. The promo-code test enters a code called "MIIMO" that grants pet_5. That name reads like a product or brand name rather than describing what it grants, and it should be a neutral, self-describing code. The texturizer test also builds its own fresh save by hand: it sets environment variables, reloads prefs and creates a stub store with a pets array. That copy can drift from the standard fresh-save setup the other tests use. Both tests should keep their current behaviour and assertions.

In the reward test, the codes file maps GIFT, MIIMO and COLORS to their rewards, and the scripted input enters each of them through PetSection.Code and Code.Continue. MIIMO is the odd one out. GIFT and COLORS say what they are, while MIIMO looks like a borrowed product name. I'll rename it PETFIVE, since it grants pet_5. The code string appears twice, once in the tab-separated file contents and once in the string.Format call that types it in, so both must change together or the code will be rejected as invalid. The screen assertions depend only on the empty entry, the NOPE case and the GIFT flow, so they should stay valid. I still need to check whether any other test or fixture refers to the old code name.

In EachLayerTintsItsOwnAlphaBandAndEveryCharacterColourBakes, the test sets GAME_DATA to GameRun.NewSave(), calls PlayerPrefs.Reload, and hand-builds an inactive StoreGeneral with a 56-slot pets array before SaveCentral.Initialize. That duplicates fresh-save bootstrapping that probably also lives in the pref tests. I'd rather call one shared PrefTests.NewSave helper than keep a local copy. Then any future change to how a clean save or the store stub is set up applies everywhere. The risk is that the helper must do everything the inline code did, including the StoreGeneral.instance stub with its pets array, or SaveCentral.Initialize may fail on a null store. I'll make sure the helper covers that, or extend it.

The checks are simple. The texturizer test must still pass unchanged with the helper, and the reward test must still redeem all three codes.